The Level-Flo setup wizard keeps its shared wizard-data contract bundled in the same file as its data class. We now need an AV9000 setup wizard whose pages share port, source and working programming data the same way. The Level-Flo wizard must keep working unchanged.

Today `IWizardData` is declared in the same file as the Level-Flo `WizardData` class. It exposes the 1-based `PortNumber`, `SourceProgrammingData` and `WizardProgrammingData`, and `WizardData` implements it in place. The new AV9000 pages (primary device, setup complete) pick the port's sensor block from `WizardProgrammingData` by `PortNumber`. The summary page also reads `UserMeasuredLevel` and `CalculatedLevel`, and the AV9000 `WizardData` declares those, along with `CalibrationType` and `NumberOfSamples`, under its IWizardData implementation region. So whichever `IWizardData` the AV9000 wizard resolves probably has to carry those calibration members. I don't want to bolt them onto a type nested in the Level-Flo file.

I'll move the interface declaration out of this file. I'll leave `WizardData : IWizardData` and its members exactly as they are. The risky part is name resolution. Both wizards use the bare name `IWizardData` in sibling namespaces, so I still need to check that each one binds to a declaration with the members it actually uses, and that the Level-Flo pages still compile.

A test should pin down three things. First, the AV9000 `WizardData` starts from a full copy of the source data, and the source itself is not touched until Finish copies the edits back. Second, `CopyProgrammingData` rejects a null source or target. Third, the AV9000 pages throw for any port outside 1 to 4.